Several scenes, plus one older screen under the Gui namespace, each have a "Back" button that returns the player to an earlier screen. In every one of them the field holding this button is named howTobtn. The name looks like it was carried over from a "How To" button and says nothing about what the button does. Anyone reading these scenes has to work out that howTobtn is really the Back button, which is confusing, most of all in scenes that also have a Rewardbtn. The field should have a name that says it is the Back button, the same in every screen. Nothing in behaviour, layout or input handling should change.

In this scene the button is created in the loading code with the label "Back", the btnSprite icon and a black icon colour. Its label rectangle sits slightly right of and below menuPos2, and its touch rectangle has the same scaled coordinates as menuPos2. Text is white and the font comes from "fnt/score18". HandleInput passes input to the button, and when its State is BtnState.Released it calls ScreenSwitch.Load to move to another scene. Update ticks the button, and Draw renders it before spriteBatch.End. Everything about it is correct except the field name howTobtn, which suggests a "How To" button even though the label says "Back" and the menuPos2 comment already says "btn back".

The cause is probably copy-and-paste. The same block of code with the same name appears in several scenes, including two that also hold a Rewardbtn, and in a Gui screen that uses fixed coordinates and LoadingScreen.Load instead of ScreenSwitch.Load. Because of that, the rename has to happen in all of those places together. Otherwise the project ends up with two names for one idea, which is worse than the current state.

I'll rename the field to backBtn. It names the role, matches the "Back" label and the existing "btn back" comment, and uses lower camel case like menuPos2. I considered giving the button a shared base class or a factory helper, since the construction code is almost identical in each screen. That would change more code than the naming problem needs, and the screens differ in small ways: some scale coordinates with Globals.SCR_WIDTH and Globals.SCR_HEIGHT and some do not, and the Gui screen uses InputState while the scenes use InputHelper. I'll leave that cleanup for separate work. I'm also leaving Rewardbtn as it is, because it already names its button correctly.

The rename has to be complete in each file. That means the declaration, every property assignment in the loading code, the HandleInput call and the Released check, Update, and Draw. The field is private to each class, so nothing outside these classes should refer to it. Still, I'll search the whole project for "howTobtn" after the edit to catch screens in files I haven't opened, and to make sure no reflection or string lookup uses the name. The compiler will report any use I miss, since the old identifier will no longer exist.

There is no logic to test here beyond a clean build. If there are screen tests, the useful check is that each affected screen still loads, draws the Back button in the same rectangle, and switches scenes when the button reaches BtnState.Released. That shows the rename did not drop an Update or HandleInput call along the way.